The test fixture starts external processes in two places: running the tool under mono and running seeding scripts with csharp. Each builds its own process setup, sets HOME to the throwaway directory and reads the output. Both should share one setup so they always run under the same HOME and cannot drift apart.

Today Run builds a ProcessStartInfo for mono with the program path and quoted arguments, and the script helper writes script.cs into home and builds a second ProcessStartInfo for csharp. That second one turns off shell execution, redirects standard output, sets HOME to home, starts the process, reads all of stdout, waits for exit and returns the text. Run's setup probably does the same, but the two copies are kept separately. The risk is that someone adds an environment variable or redirect to one and forgets the other. Seeding would then write registry data somewhere the tool under test never reads.

I will pull the shared part into one Start(file, arguments) helper. Run and the script helper then only build the command line and call it. I prefer this to having the script helper call Run, because Run always prefixes Program.Location and quotes each argument. Once both go through Start, the csharp call picks up any extra settings in Run's block. I still need to check that none of them change what the script helper returns. Tests should confirm that seeded values are visible to the tool and that the output text is unchanged.